Toggling a fold from this command-driven path flips only that fold's own expanded state. The folds nested inside it are not hidden or shown along with it, unlike when the same code fold is toggled from the margin. The same gap exists when the expand-all branch opens each fold. Nested folds should follow their enclosing fold consistently, so the visible rows match what the margin toggle produces.

Right now the toggle branch inverts `foldings[lastIndex].ExtendedTrue`. The other branch loops over the list, setting `ExtendedTrue` to true and `IndirektEingeklapptTrue` to false. Nothing recomputes the indirectly-collapsed state of the entries that lie inside the toggled range, and the shown rows are then refreshed from that stale state. The margin path avoids this by calling `UpdateIndirectlyCollapsed`, which walks the ordered list from the outer fold and marks the nested entries hidden or shown. It stops at the first entry starting at or after the outer fold's end, or on the same line. I'll reuse that method rather than duplicate the walk here, which means making it internal on the class that holds `KNECLHJOMMEDNABOCLMIKDCACLKNEOKMAHIA`.

That method works on the code-fold list, and `foldings` may be a different list. So in the toggle branch I'll call it only when `foldings` is the code-fold list `MEFHNCIPMCAEMKIKINIPEIHCALFPMCFKKGHC`. In the expand-all loop I call it for each index right after reset. The current condition already routes expanded folds and nonempty `GADIOMODOPNLMEGNONDHILLJIAOLPMNAGEMD` into the toggle path, so the loop's list is probably the code-fold one, but that still needs a look. A test should collapse an outer fold that contains an inner fold via this command and check that the inner fold's rows hide. It should then toggle the outer fold again and check that the inner rows return exactly as the margin leaves them.